The options menu's timer handler matches on the bare number 12051 to trigger deactivation, and a comment in the FIRE-selection path cites that same number. Nobody can tell what it means or find where it is scheduled. Name it so it reads and stays in step with the code that sets the timer.

Right now timerEvent switches on the literal 12051 and calls deactivate() when that timer fires. The comment in the FIRE branch (case 53) explains that an accepted choice is released either by the parent calling deactivate() or "by timer 12051". A sibling menu class handles the same 12051 case the same way. The value is really an ID owned by the menu movie, so I will refer to it as MenuMovie.ID_OPTIONS_DEACTIVATE in the case label and as ID_OPTIONS_DEACTIVATE in the comment. That keeps the options menu and the other handler keyed to one definition instead of two copies of a magic number.

A case label needs a compile-time constant. I still need to check that the MenuMovie member is a const and that it is typed to match the switch on int. Behaviour should not change. EVENT_SHAKE and deactivate() stay as they are. A check worth keeping is that firing the timer with that ID still deactivates the menu.